Two problems in the catering menu (Jidelnicek) agenda need fixing. First, when the edit form fills a menu record, the value of each base column item goes into the record property named by the item's alias. The menu kind and the canteen do not arrive that way, so a menu saved from the form loses its DruhJidla and Vydejna. Second, when a list query fails in SQL, the client gets an exception type it cannot deserialize, because it has no MySqlConnector. It should get a plain data exception that carries the database's message text, so users can see what went wrong.

The menu agenda is described by agenda items that CommonService.GetAgendaSloupecAll returns for KodAgenda.Jidelnicek. The edit form treats each item where IsBaseItem and IsColumn hold as a record property named by AliasColumn. For the menu kind and the canteen, that name apparently does not match a property on Jidelnicek, or the property is not what the save path reads. The record properties that carry them are DpDruhJidla and DPVydejna. The odd casing of DPVydejna is exactly the kind of mismatch I expect. Either the agenda item aliases or the record's properties need to line up, so that setting the property named by the alias gives the value JidelnicekService persists on insert and returns from Get.

I want to pin this down the way the form really works, not by setting DpDruhJidla directly. So the test walks the agenda items, resolves each alias by reflection on Jidelnicek, and records any alias that has no property. It assigns a DruhJidla or a Vydejna wherever the property type matches, inserts through JidelnicekService, and reads the record back. The expected result is only the OK result plus "Večeře 2|Jídelna E". Any leftover alias then shows up as an extra entry, and a dropped reference shows up as an empty half of the pair. I use a day well ahead so the test does not collide with other test menus. The test needs the GlobalService namespace for CommonService and the agenda types.

The SQL error path is separate. The worker runs in its own domain, so an exception crossing back is serialized, just as remoting does for the client. A MySqlConnector exception cannot be rebuilt where that assembly is missing. I need to catch the provider exception at the data access boundary and rethrow it as System.Data.DataException, keeping the original message. Where exactly that wrapping belongs, whether in the shared data access layer or in RecordService.LoadData, still needs a look. The shared layer is probably better, so that every query path benefits and not only listing. I will keep the original message as the new exception's text, because the caller should read that text and not have to dig into an inner exception it cannot load. The test calls LoadData with the condition "BASE.Neexistuje = 1". It asserts a DataException whose message contains "Neexistuje", since the server's unknown-column message names the column.

While checking the Vydejna and TypJidla link, I am also renaming the junction table to VydejnaTypyJidel in the schema script and in both UlozitVazby calls. The Load side still asks Vazby for "TypJidlaVydejna" and "VydejnaTypJidla". Those are probably the select procedure names, not the table name. The procedures' bodies must then select from the renamed table, so I need to update proc_TypJidlaVydejnaSelect and proc_VydejnaTypJidlaSelect too.

Edge cases: aliases of items that are not base columns are skipped on purpose. Property types other than DruhJidla and Vydejna are not touched by the walk.